A unit on the tactic map can tell which node it stands on and whether it is an enemy, but it cannot be asked to animate. Abilities and map flow need to play an animation once or in a loop, face a node or another unit, react to a hit, die and revive, fade in and out, hide its shadow for a while, and slide onto a node. Today callers would have to reach into the view themselves. The unit should offer these directly. With the current placeholder view, each should finish at once but record what was asked, so tests can check it.

Right now CharacterInstance only answers questions about its node and party and has no way to drive its view. The view is a placeholder. It draws nothing, and it is being extended to remember the facing, every animation asked for in order, the loop, its visibility, the shadow and skipped frames. Its routines end immediately. That gives me something real to delegate to and inspect, but the unit still needs the surface that gameplay code will call.

I'll add thin members on the unit that forward to View: PlayAnimRoutine, PlayLoop, ResetDirection, Show and Hide, HideShadow and SkipFrames. I'm keeping the parameters the real game code expects, such as cancelIdle, hitType, the new ECanRevive value, async and fadeDuration, so call sites can be written now. The placeholder doesn't act on them. The alternative the code suggests is letting callers use View directly. I'd rather not, because then every call site has to know how the view works, and facing a target has to be worked out from the unit's current node anyway.

Combined behaviours are small compositions. PlayAnimThenIdle passes IdleAnimation as the next animation. PlayAnimThenLoop and PlayAnimThenHide run the one-shot routine first, then set the loop or hide. PlayHit and PlayRevive end on idle. PlayDeath does not, so the unit stays on "death". PlayIdle goes through ResetDirection, which also clears the loop.

Timing needs care. PlayAnim is not an iterator itself; it returns the view's enumerator. So its showShadow side effect happens when PlayAnim is called, while the animation is only recorded once the enumerator is stepped. Show and LerpTo are iterators, so nothing happens until they are run.

Some edge cases. PlayAnimTowards falls back to EDirection.None when the unit has no current node or the target is missing, and None keeps the current facing. The overload that takes a unit resolves it to that unit's CurrentNode first, and a null unit gives a null node. LerpTo with a null node leaves the position alone; otherwise it snaps to the node's ElevatedPosition. The shadow scope is a readonly struct implementing IDisposable. It remembers whether the shadow was visible before, and on dispose it restores that state instead of forcing it back on. This matters when scopes nest or the shadow was already hidden. Dispose guards a null unit with ?., which covers a default-constructed struct. The constructor does dereference the unit it is given, so it must not be null. I need System for IDisposable and System.Collections for IEnumerator.

A test should run each enumerator to completion and then check the view. It should cover the order in PlayedAnimations, CurrentAnimation ending on idle after a hit but on death after a death, LoopAnimation after PlayAnimThenLoop and after PlayIdle, Visible after PlayAnimThenHide and after Show(…, false) then true, and the facing from PlayAnimTowards including the null-node fallback. It should also check that the shadow scope restores the earlier visibility, including when the shadow was already hidden, and that LerpTo places the unit on the node's elevated position. Node.DirectionToNotAligned is what decides the facing, so the expected directions in the test should come from it rather than be hard-coded.